StatTile and ToggleBar each paint their own rounded, bordered background with the same fill-and-outline code, differing only in corner radius and fill colour. I want that frame drawn one way for all themed controls, so the look stays consistent and later tweaks happen in one place.

Right now StatTile and ToggleBar each build a path with Theme.RoundedRect over a rectangle inset by half a pixel (0.5, 0.5, Width − 1, Height − 1). Each fills it with a SolidBrush and strokes it with a Pen in Theme.Border. The only differences are the radius, 10 for the tile and 9 for the toggle bar, and the fill, SurfaceHigh for the tile and Surface for the toggle bar. The half-pixel inset is what keeps the 1 px border crisp on the pixel grid. If someone copies the block into another control and drops it, the border blurs. That drift risk is the real reason to pull the block out.

I'll add a Theme helper that takes the Graphics, the control's Size, a radius and a fill colour. It owns and disposes the path, brush and pen. I'm passing Size rather than a rectangle because every caller fills its whole client area, and taking Size keeps the inset inside the helper. Callers still clear the background and set SmoothingMode.AntiAlias themselves before calling, so anti-aliasing stays their choice and is unchanged.

Both controls then call the helper with their existing radius and colour. The output should be pixel-identical, and a quick render comparison of each control before and after is the test. Any other controls with the same pattern probably still need a look.